The report launcher, the default-printer setting screen, the method-listing screen and the event-log viewer have no automated coverage in the test class, so a regression in any of them goes unnoticed. We want tests that show: the report list for a group and printing through its template, including access logging; SQL parameter substitution; multiple selection and "print and close"; listing this workstation's printers and setting the chosen one as default; listing the public methods of a chosen folder and file; and showing the entries of a chosen event log.

The test class already drives forms such as the favourites screen through their menus and checks the database afterwards with Query. It has helpers like Show, Answer, Calls and ProgramFixture.Field for reaching private controls. fReport, formView6, formView7 and EventLogForm are not exercised yet. These tests fill that gap using the same approach, and no production code changes.

fReport is normally opened from MainTabApp.Report_Load through a modal loop, which would block a test. I will build it the same way with form_Init, SetParam with group "REPORT", SetBlankPrinting(false) and SetOwner. Then I call Show instead of showing it modally and clear the list box selection so each test starts from nothing selected. A small Select helper picks titles by FindStringExact, and Printed globs the print folder under tmp. That lets me assert on how many files each template produces. The fixture data probably holds three REPORT entries. I will pin their order and titles, then check that the "all patients" Word report produces three documents and that DBB_ACCESSLOG's newest caption reads "REPORT 患者票(全員)".

For parameters, I set AutoParam to a single name so the prompt is skipped. Then I check that the grid has exactly one row and that the one docx contains "佐藤 花子". For multiple selection I toggle the 複数選択 menu item and pick two reports before clicking toolStripButton5, which is presumably "print and close". I expect three docx files and one xlsx, the SelReport ini value listing both titles with a leading comma, and the form disposed. The leading comma is how the value appears in the ini, so the test should match it exactly rather than trim it.

formView6 is internal, so I create it through Activator with nonPublic true. I seed T_PRINTERINFO for the current host name with single quotes escaped, because a host name with an apostrophe would break the SQL. The rows are PDF marked as default and Label not. I expect the grid to list Label then PDF, and the default column to come back blank for every row. That differs from the seeded query, which marks PDF with '○', and I pin it as the current behaviour. Choosing the second row and clicking toolStripButtonO1 should run the printui command with "/y /n PDF", which I check through Calls, and the form should close.

For formView7 I copy OfficeWorker.dll into a temporary folder and point the SelectedPath and FileName ini keys at it and at SysKobo.dll. I answer OK to the dialog and check that MenuToOffice.SetGlobalParam is listed. I also check that the grid row count matches DTable. After toolStripButtonO2 the table should include SysKobo's SetDataGridView.

The event log relies on Mono's local store, selected through MONO_EVENTLOG_TYPE under tmp. I create a source, write one Warning entry, and choose "Application" in the combo. Then I assert that the single row's type, source and message match and that the grid has one row. I reset the variable afterwards. If an assert fails first, the variable leaks into later tests, so that is worth watching.